The IEC 61850 MMS client mishandles two kinds of item paths that show up in real SCL configurations. A dollar-separated path that carries a functional constraint after the logical node, such as "LD0$MMXU1$MX$TotW", gets no value. It should resolve the same as "LD0$MMXU1$TotW". A path that points below a data object, such as "LD0/MMXU1.TotW.mag", also fails, because its time stamp and quality sit beside the parent and not under the given path. Both forms should deliver the measured value to the online measures, like the plain forms already do.

Today both MMS path builders split a dollar path on '$'. They append '/' after the first segment and join the rest with '.'. So "LD0$MMXU1$MX$TotW" becomes "LD0/MMXU1.MX.TotW", which names nothing on the server, and item 4 would get no value. The fix is to drop the segment at index 2 when it parses as a defined FunctionalConstraint, in both places that build the path. Filtering only index 2 keeps a data attribute whose name happens to match an FC code further down safe. The logical node itself sits at index 1, and its names look nothing like FC codes. I considered stripping any FC-like segment, but that risks removing real names.

The second problem is in the search for time and quality. When the path does not directly hold the stamp, the code finds the parent spec (ppath) and collects its children. It then filters them against the original basePath. For "LD0/MMXU1.TotW.mag", the siblings ".t" and ".q" live under "LD0/MMXU1.TotW", not under ".mag", so the filter discards them. The old comment even says only leaves holding basePath count. Filtering on ppath lets the siblings under that parent match. I should probably check that this does not pull in unrelated time leaves from a wider parent. The parent here comes from the similar spec, so it should be the data object.

The existing test already sets up TotW, Pos and Hz on a simulated IED. I'll register two more items, 4 and 5, with the FC-bearing dollar path and the ".mag" path. Both should yield 12.5 in dat_measures_online, the same as item 1. The existing assertions stay in place, including item 3 staying null, the savetime check for item 1 and the device not being faulted.